After playing level two, the next level still gets only the single forced repair bot in the far corner instead of randomly placed ones. Level two's special rules (forced smasher, corner repair bot) should apply to level two alone, and later levels should go back to normal random placement.

In floorEngine, forceRepairer is only ever set to true when PlayerPrefs "LVL" equals 2, and nothing in the map-building code resets it. The floor object probably survives into the next map build, so once level two has run, every later map keeps the single corner repairer and skips the repairerChance roll. The existing comment there even says the flag is never reset. gameController has the same pattern for forceSmasher, which is also only ever set to true on level two. The simplest fix that matches the intent is to assign each flag straight from the level comparison, so it is true on level two and false otherwise. That is cleaner than adding a separate reset somewhere. The misleading comment should be trimmed as well.

The test should pin down the carry-over itself. I will play level two and check the existing assertions. Then I will clear the level by setting Floor.tilesLeft to 0 and raise repairerChance to 100, press next, and wait. On the next level I will assert that more than one repairer exists, which cannot happen if the corner-only path is still active. I will rename the test to stress that the rules apply to level two alone.